Several test classes each open their own SqlConnection, add parameters and run a command to seed or inspect the database. This copy-pasted plumbing is repeated and easy to let drift. The tests should share one way of running parameterised SQL against a given connection string.

SubsiteServiceTests has a private static Sql helper. It reads the connection string from AppDomain data, opens a SqlConnection, binds values as @p0, @p1 and so on, and returns ExecuteScalar. ReportsTests already has an internal static Sql doing the same thing, but it takes a SiteProcess. That means this class, whose connection string lives in AppDomain data and not on a site object, can't call it. WebServiceTests hand-writes the same plumbing with named @Name/@Value parameters.

I'll change ReportsTests.Sql to take a plain connection string and document its @pN convention. SubsiteServiceTests.Sql then forwards to it with the AppDomain value and keeps its own signature, so its callers don't change. Every existing caller of the old overload has to be updated: ReportsTests' own calls and HistoryTests' wrapper; WebServiceTests' insert also moves onto it, switching to @p0/@p1. The insert only needs execution, so running it through ExecuteScalar should be fine. Afterwards WebServiceTests probably no longer needs its System.Data.SqlClient using. The existing tests are enough to check behaviour, since seeding and counting must still work.